On a right-hand-drive vehicle, when twinsteer is measured with play and then read again without play on the same measured record, the twinsteer adjustment with play starts from a stale value. The right wheel's latest reading (210) is ignored in favour of the left wheel's older one (195). The adjust step should start from the right wheel's own last reading so the operator adjusts from the real current toe.

When the adjust step loads its values, it reads twinsteer and twinsteerPlay from MeasuredAxle and leftToZero from MeasuredLeftWheel.Toe_LTZ. But rightToZero is also taken from MeasuredLeftWheel, as Toe_RTZ, instead of from the right wheel. This usually goes unnoticed because a measurement with play stores the same to-left-zero and to-right-zero values on both wheels. It breaks once the wheels diverge. After a right-hand-drive measurement with play (195 and 225), a later reading without play (210) is stored only on the right wheel, and the left wheel keeps 195. The adjust screen then shows the left wheel's figure. The fix is to read rightToZero from MeasuredRightWheel.Toe_RTZ, which matches the side each field is named for. I don't want to work around it in the right-hand-drive branch that picks measuredToe, because the field itself is wrong for both drive sides.

For a regression test I set RightHandDrive on the vehicle criteria and pause and resume the plugin so the setting is picked up. I measure with play, re-read 210 without play, choose the measure radio button, enable MeasureTwinsteerPlay and open LaserAMTwinsteerAdjust. Then I assert the current value is "210" and the target is "188". Pinning both fields together shows the starting point now comes from the right wheel's last reading.